In the drawing's command code editor, pressing Tab while several lines are selected should indent every line the selection touches by two spaces. Lines outside the selection must stay as they are. This lets users indent a block of drawing commands in one step.

Today the code view probably handles Tab the way a plain text view does: it inserts a tab character and replaces whatever is selected, which wipes out the user's commands. I want Tab to work on lines when there is a selection. I take the selection range, widen it to the start of the first line it touches and the end of the last one, and put two spaces in front of each of those lines. I won't just insert spaces at the caret, because a selection that starts partway through a line still has to indent that whole line. The value then has to be written back the same way typed edits are, so the drawing's commands stay in sync with the text.

There are edge cases to settle. A selection that ends exactly at the start of a line probably should not indent that line. An empty selection can keep its current behaviour, and I still need to check what that is. The test selects from offset 3 across the first newline into the second line, presses Tab, and checks three things: both touched lines gain two spaces, the partial first line is included, and the ellipse line on the third line is left untouched.